The alert designer view won't build. It still refers to AlertTrigger.OnDelete, but the engine's AlertTrigger enum now names that value Delete. It also has a using for the Manager.ContextHelper namespace, which the project no longer has. The view needs to compile again, and it must still hide the "before" values whenever an alert fires on a delete.

In two places the view compares the chosen trigger with AlertTrigger.OnDelete. The first is the trigger-changed handler, which turns off IsSelectableBefore on every table in the designer's ForeignKeyTables. The second is where a new DesignAlertTable is built, which sets IsSelectableBefore to true only when ActionTrigger is not a delete. The engine's AlertTrigger now calls that member Delete, so both comparisons fail to compile. The file also imports Manager.ContextHelper, and the project probably no longer defines it. Other views are dropping similar stale usings, and one template selector has already moved from AsignadaAlAutomatico to Time.

The fix is to rename the member in both comparisons and drop the unused using. I won't compare against a raw integer or add an alias, because naming the engine's member directly keeps the logic readable and tied to the real enum. The behaviour must stay the same. A test should check that a delete trigger leaves every foreign-key table with IsSelectableBefore false and IsSelectableAfter true, and that other triggers still allow the before values.